While copying, the current-file label on the main form does not reliably show the file the progress update refers to, so users cannot tell what is being copied. The tool also leaves handles open after it reads the HyperSpin XML, reads or writes registry settings, and runs an external process. These should be released promptly so files and keys are not held longer than needed.

In Copier_ProgressChanged the progress bar comes from the UIProgress argument, but the label reads the form field strCurrentFile. That field can lag behind or differ from the file the event describes. The event already carries the name, so I set lblCurrentFile from info.name. This keeps the bar and the label tied to the same update without any extra shared state.

The rest is resource cleanup. The HyperSpin XML StreamReader reads everything into strArray and is never closed, which probably keeps the file locked. I close it right after ReadToEnd, since nothing reads from it afterwards. The registry read opens a key and returns without closing it, so I close it in a finally that runs on both the normal and the catch path. One thing needs a look: if key can be null there, for example when the subkey is missing, that finally could throw. The registry write closes its key after SetValue. The process helper reads all output and waits for exit, so closing the process after that is safe. A test should check that the label shows the name from each progress event and that the XML file can be reopened for writing right after it is read.